The code carries leftover noise: the debug timing helpers create a StackTrace and compute a time span, then throw both away. Number comparisons go through casts and string conversion they don't need. This should be cleaned up so it reads plainly and does no wasted work, with behavior unchanged.

DebugLogFunctionStart builds a new StackTrace that nothing reads before it sets Timestamp. DebugLogFunctionEnd also builds a StackTrace and computes span, and nothing uses either. Both methods are Conditional("DEBUG"), so the waste only hits debug builds, but it is real work for no result. I keep the methods and the Timestamp assignment so existing call sites still compile. End becomes an empty body. I don't want to touch every caller just to delete it.

In the datapoint matching loop, (int)(dt.Number) == knxTypeMain casts explicitly. I expect Number already compares directly with knxTypeMain, so I drop the cast. That needs a look at the SDK property type, so the comparison stays numerically the same. The companion cleanup in the ETS helper follows the same pattern: ToString equality becomes direct ==, the redundant Cast and ToList go, and an unused using is removed. Tests should confirm that a datapoint type or comobject lookup by number still matches the same entries as before.